When documentation view settings are read back from an existing view, the north symbol type is sometimes not detected correctly and falls back to the default. The north arrow type actually used by the generated documentation in that view should be recovered, so regenerating keeps the user's choice.

Right now NorthType comes from the first FamilyInstance in `generated` that is not a routed coordinate part. If none is found, it falls back to `Cell("3DS_NORTH", "3DS_NORTH_CENTRAL")`. The text and area types come from that same collection and work, but the north symbol probably does not always end up in `generated`. Or the wrong family instance turns up first. Either way the user's chosen north type is lost and the default is used instead.

I want to collect FamilyInstances straight from the view with a FilteredElementCollector scoped to `view.Id`, skipping element types. I only accept an instance if `DocumentationService.GeneratedBoundary(f)` returns non-null, which ties it to generated documentation, and it is not a RoutedCoordinateService part. That keeps unrelated user-placed families in the view from being picked up. I leave the text and area lookups alone. A test should check that a view holding a non-default north symbol produces that type id, that an unrelated family instance in the view is ignored, and that the default applies when there is none.